Checking whether the software catalog is valid, or reading from it at all, creates an empty SoftwareInformation.db in the program data folder whenever the file doesn't exist yet. A check made before the catalog has been set up therefore leaves an empty file behind, and whatever later decides whether the catalog needs building can be misled by it. Reads of a missing catalog should fail and leave no file behind. Only statements that write should bring the catalog into being, so the catalog still gets made once something actually sets it up.

Today every statement goes through one shared connection that Connection() opens lazily. It opens again when the data folder has moved. It creates VCProgramDataPath and opens SQLiteConnection on the catalog path with default settings, and by default SQLite creates a missing file on open. ExecuteReader therefore creates the catalog just like ExecuteNonQuery does. A validity check such as ValidDatabase probably reads through ExecuteReader, so on a fresh machine it manufactures an empty database. Running CreateAllTables afterwards probably still works against that file. The real problem is that a read has the side effect of a write, and the class comment even says "the first statement creates" the file.

I'll thread a create flag from each entry point down to Connection(). ExecuteNonQuery passes true and ExecuteReader passes false, and the flag sets FailIfMissing = !create on the connection string builder. A reader of a missing file then throws on Open instead of creating it. One alternative is to test File.Exists in ExecuteReader before opening. That races with other callers and duplicates what SQLite already does, so I'll let the connection string do it. I'm keeping the Directory.CreateDirectory call, so a failed read can still leave an empty folder, though never the file.

The edge case is the failed open. Today _connection is disposed and then replaced by assigning the new connection before Open. If Open throws under that pattern, _connection keeps pointing at an unopened connection for the same path. The moved-folder check probably then treats it as current, and a later write would reuse it and never open. So I'll null _connection right after disposing and build into a local, publishing it only after Open succeeds. Then the next call, maybe a write, opens afresh with create allowed. The class summary needs updating too. The test should point ProgramData at a fresh folder, assert ValidDatabase is false there, run CreateAllTables, and assert ValidDatabase is then true. That pins down both that nothing was half-made and that the catalog can still be created afterwards.